The serial provider misbehaves in several ways. A command plus argument longer than about a hundred characters does not fit the outgoing frame and breaks the sender. Queuing a "NULL" marker without a handler crashes the worker. A failed Connect leaves the sender thread running. The request queue and the in-flight request are shared between the caller, the sender thread and the receive handler without protection. An answer that arrives on the very last polling step can still be reported as a timeout. Requests of any length, handler-less markers and failed connects should all be handled cleanly.

In the sender thread, each request is framed into a fixed 100-byte buffer: a 0xFC start byte, then 'R', 'E' and the rest of the header, then the command-plus-argument string. A long argument runs past the end of that buffer. I size the buffer as str_lenght + 9, so it is always large enough for the payload and the framing. The NULL marker branch calls request.handler.Invoke directly, so a marker queued with a null handler throws on the worker thread. The ANS# path already uses ?.Invoke, and I make the marker path match it.

The timeout check decides failure by asking whether request.timeout is zero. The wait loop decrements timeout every 10 ms, and the receive handler sets the state to Complete from another thread. If the answer lands on the last step, timeout ends at zero even though the request completed, and the request is still marked Timeout. That wrongly flushes the pending queue before ReceivedError is raised. The loop itself already watches the state, so I test whether the state is still Runing afterwards. The doc comment on timeout says zero means no answer, so it needs the new meaning too.

Threading is the other part of the work. AddRequest probably runs on the caller's thread while ThreadProcedure dequeues, so I wrap the queue with Queue.Synchronized. The ANS# handler reads request_active several times, and the sender can clear or replace it between those reads. I take one local copy and use it for the prefix check, the handler call and the Complete state. If Connect fails after the thread has started, I call Disconnect before returning false so the thread does not keep running. Tests should check that a 100-character value round-trips as "Write" plus that value, and that a "NULL" request with a null handler, queued before other requests, does not stop them from being answered.